The hammer throw input code asks Rewired for actions by raw numeric ids: 28 for the start/throw button, and 29 and 30 for the left and right mash buttons. Nobody can tell what these numbers mean, and they quietly break if the input configuration renumbers its actions. The code should refer to the named Rewired actions the way the other sport games do after this cleanup.

Right now the hammer throw coroutine waits for GetButtonDown(28) to begin the run-in. During the run-in it sends GetButtonDown(29) to puzzle.RegisterPressButton1 and GetButtonDown(30) to RegisterPressButton2. In the throw window, while throwTimeTemp is at most maxThrowTime, it checks 28 again, guarded by playerThrowed being false. The only thing tying these numbers to the input configuration is memory. The javelin, luge, bobsled and curling code is getting the same treatment at the same time, so I'm switching to the generated RewiredConsts.Action constants: ThrowStart, AccelerateLeft and AccelerateRight. I'm not adding local const ints the way bobsled did, because that would only rename the magic numbers without linking them to the configuration.

Behaviour should not change as long as the constants have the values 28, 29 and 30. I still need to check that in the generated constants file. The point where it matters is ThrowStart: the same action both starts the run-in and releases the hammer, and that has to stay true. A test, or a quick play session, should confirm that each button still fires the same action as before, that the two mash buttons are not swapped, and that the throw still registers only once.